The microphone gain methods are written in terms of "volume". GetMicrophoneGain stores its result in a variable called volume, and SetMicrophoneGain takes a parameter named volume in both the class and its interface. This is misleading next to the real volume methods, and it shows up in IntelliSense and in named-argument calls. The naming should say gain throughout. Behaviour must not change.

SetMicrophoneGain(int volume) builds the "$m" command from the value's hexadecimal form. It sends the command, checks the response, and returns the ASCII text after RSP_HEADER_LEN+1 as newVolume. GetMicrophoneGain decodes its reply the same way into a local named volume. The names were probably copied from GetVolume/SetVolume and never updated. Nearby methods such as SetOutputGain(int gain) already use "gain", so I'll rename the parameter and locals to gain, strGain and newGain to match.

This is a pure rename. The hex formatting, the "$m" prefix, the response slicing and the "Unexpected data received" exceptions all stay exactly as they are. I'm not changing the misspelled "Microfone" in the exception messages, because callers might match on that text. The interface declaration also needs its parameter renamed. C# doesn't require the names to match, but a mismatch confuses readers, and named arguments bind to whichever declaration the caller's static type uses. I'll search the project for callers that pass volume: by name, since those would break. A test should pin down that SetMicrophoneGain(15) still sends "$mF" and returns the reply payload unchanged.